The result-file reading code for Epanet is harder to follow than it needs to be. The local that carries the header-read error has a clipped name, erro, and is tested against a bare 0 rather than the enum value it stands for. The list builders for prolog junctions, tanks and pumps each call a whole list item. A cast in the time-step count adds noise. I want names and comparisons that say what they mean, with no change in behaviour, so that the magic-number error path and the prolog readers are easy to review and maintain.

Today the header-reading method keeps its status in a local named erro. It starts at EpanetError.FNoError and becomes FErrMagicnum when the header's MagicNumber differs from the one in _resxEpilogItem. At the end the method checks erro != 0, disposes _fileStream and _binReader, and passes the value to CheckReturnCode with _filePath. The check leans on C#'s rule that a literal 0 converts to any enum type, so a reader has to know which member has value 0 to see what the test means. I'll rename the local to epanetError and compare it against EpanetError.FNoError. That states the intent directly: anything other than "no error" closes the streams and raises.

That rewrite only keeps the present behaviour if FNoError really has the value 0. The initial assignment strongly suggests it is the "nothing wrong" member, but I still need to check the enum definition before I trust this. If FNoError were not zero, the old test would have been wrong and the new one would change what happens. The calling code compares the returned status against FErrNone rather than FNoError. Whether those two are aliases for the same value is worth a look while I have the enum open. I won't change anything there now.

The three prolog helpers, GetPrologJunctionItems, GetPrologTankItems and GetPrologPumpItems, each build a List named item and add aItem to it in a loop. Calling the list items and keeping aItem for the element removes the clash between singular and plural. I won't touch the index logic. That covers the start index for junctions depending on NumberNetworkElementType, the tank loop over the leading entries, and the pump count from _elemTypeNum[2] with TypeCode 2. I also won't rename aItem or fold the three methods into one. That would be a real restructuring, and the point here is to make names honest without touching control flow.

In the time-step count, the method returns simulationDuration / reportingTimeStep + 1 when reportingTimeStep is positive, wrapped in an (int) cast. The cast is only redundant if both operands are already int, which is probably so but needs confirming from their declarations. If either were a wider or floating type, dropping the cast would not compile, or would change the result. The integer division and the + 1 stay as they are, as does the 0 returned when the step is not positive.

The same cleanup is going on in sibling readers: clearer names for the status variable and connection lists, enum members in place of bare pressure-unit numbers, and a typo fixed in the monthly spec name. So I'll keep my naming in the same style. For testing, nothing new should be needed if existing coverage reads a complete file and a truncated one. The truncated file should still raise the magic-number exception after the streams are disposed. Junction, tank and pump counts should not change, and for a file with a positive reporting step the time-step count should still be duration divided by step plus one.